Two bugs affect shop item placement. On machines whose locale uses a comma as the decimal separator, the saved spawn location gets mangled. Also, weighted random item selection per location can come out skewed. Spawn positions should round-trip correctly on any locale, and selection should weigh only items still eligible.

Today the spawn_location setting is written by joining position.x, y and z with commas, and the floats are formatted with the current culture. On a locale such as German, 1.5 becomes "1,5", so the joined string has extra commas. Splitting it back on commas then gives the wrong components. I'll format each coordinate with CultureInfo.InvariantCulture so a period is always the decimal mark. This needs a using for System.Globalization if the file lacks one. The parsing side probably also has to use the invariant culture, so that still needs a look.

The second bug is in picking an item. The random threshold spans the sum of storeProbability over all items, but the loop only walks remainingItemsForLocation. When the threshold lands beyond the remaining items' total, the loop can fall through without choosing anything, and the odds are distorted. Summing over remainingItemsForLocation fixes this.

Tests should cover two things. First, a round-trip of a fractional position under a comma-decimal culture. Second, that some item is always chosen when only a subset of items remains.